When the screed or slab edge distance dg is smaller than or equal to the wall thickness dw, the wall term Ubw takes its logarithm from dg. The logarithm should always use the wall thickness dw. Today the floor U-value in that case is wrong, and it should follow the intended formula.

Today the code picks Ubw through the branch on dw < dg. When dw is the smaller value, the first factor is built from dw and the logarithm is Math.Log(1+z/dw). That branch is fine. In the else branch, where dg ≤ dw, both the first factor (1+0.5*dg/(dg+z)) and the logarithm Math.Log(1+z/dg) use dg. The formula is meant to use the smaller of dw and dg only in the first factor. The logarithm depends on the wall thickness alone, so it should read Math.Log(1+z/dw) in both branches.

I only change the logarithm in the else branch and keep the branch structure. Rewriting the code with Math.Min could hide the asymmetry, and the branch makes it visible. I also update the comment so nobody "fixes" it back. Ubf is not touched. The branch for z below 0.5 still drops Ubw, so nothing changes there. A test should pin down a case with dg < dw and z ≥ 0.5 and check that Ubw uses ln(1+z/dw). It should also check that the dw < dg result is unchanged. The case dg == dw goes to the else branch and gives the same value as before, which a test can confirm.